The teleport handler casts `Player.m_localPlayer` to `Character` before it resets the air-altitude and ground-touch fields. The cast adds noise and hides the fact that these are plain inherited members. The code should read cleanly, and the jump-reset behaviour after the teleport must stay exactly the same.

After the player is moved, the handler writes 0f into m_maxAirAltitude and m_lastGroundTouch. The comment says this is so the jump counts as a fresh start rather than a long fall. Each write goes through an explicit ((Character)Player.m_localPlayer) cast. Player derives from Character, and sibling code elsewhere accesses Character fields (m_lastGroundTouch, m_flying, m_zanim) through Player.m_localPlayer. So the cast is probably redundant, as long as the fields are reachable from this class. I plan to drop the cast and access the fields directly through Player.m_localPlayer, in the same style the other files are moving to.

Nothing else in the block changes: the SetParams move call, the effect instantiation and the return false all stay as they are. If the fields turned out not to be accessible without the cast, this would fail at compile time, so a build is the main check. A behavioural test would teleport the player and then confirm that landing takes no fall damage, because both fields read zero right after the move.